The shared async helper class in OCCommon.Extensions is named TskExtensions, an unclear abbreviation that reads like a typo. It should be called TaskExtensions everywhere it is used, in the application, service, plugin and tests. Every call must still compile and behave the same.

This view model calls TskExtensions.RunAsync(UpdateLogTask) after loading the client object. In OnNavigatedTo it also calls TskExtensions.RunSync with TskExtensions.WaitForTruth to wait until _sharedObject is set. Once the class is renamed to TaskExtensions, a bare TaskExtensions probably becomes ambiguous wherever System.Threading.Tasks is also imported, because the framework has a TaskExtensions class of its own. This file uses Task, so it probably imports that namespace, and the call would fail to resolve.

I could write OCCommon.Extensions.TaskExtensions out in full at every call. That makes the long RunSync generic calls even noisier. Instead I'll add a using alias at the top of each consuming file that points TaskExtensions at OCCommon.Extensions.TaskExtensions, and keep the short name at call sites. I'll add the same alias in every consumer, including ones without the clash, so they all read alike. The class declaration itself needs renaming too, and no other caller can be left on TskExtensions. Nothing should change at run time. The check is that the solution builds and the existing tests that use WaitForTruth still pass.